In the camp preview builder, the list of partner names picked out by their Hint flag is held in a local called `evolvers`. That name says the list is about evolution, which it is not, and it sits right next to `o.Evolves`, which invites confusion. It should carry a name that matches what it holds. Behaviour must not change.

Right now the method filters `o.Partners` on `p.Hint`, takes each `p.Name`, and stores the names in `evolvers`. That list goes into the `CampPreview` constructor right after `o.Cures`. The filter is on hints, not evolution. The name probably came about because `o.Evolves` is passed two arguments before it, just ahead of `o.Cures`. A reader could easily take the list for the set of partners that evolve. Renaming it to `hints` makes the name describe the filter.

This fits the wider cleanup of vague or misleading locals: `were` and `wera` become `skillSparks` and `raceSparks`, `care` becomes `story`, and `css` becomes `caught`. It is purely local. The argument order, the energy clamp and the facility check all stay the same. I am not renaming the `CampPreview` parameter itself, although its name is worth checking to see whether it should match. No new test is needed. The existing preview tests should still pass, showing that the hint names come through unchanged.